Several UI tests each start xdotool on their own and wait for it, which repeats the same process-spawning line in many places. The tests should send real key and pointer events through one shared helper, so that how xdotool is run can be changed in one spot.

Right now the fullscreen test presses F5 and then Escape by calling System.Diagnostics.Process.Start("xdotool", ...) inline and blocking on WaitForExit inside the actions it passes to App.Run. App.Click does the same thing for the mousemove-and-click sequence. These copies are the same, so any later change to how xdotool runs would have to be repeated at every call site, and the next test would probably copy the line again.

I'm putting a static Xdotool(string args) on App, next to Click, and it keeps the same behaviour: start the process and wait for it to exit. Click will use it too. In this test, the F5 action still calls f.ActiveControl.Focus() before sending the key, and the Escape action becomes a single call. The timing values of 600, the assertions on FormBorderStyle.None, and the hidden menuStrip1 all stay as they are. That means the existing test is the check: it should pass exactly as it does today. Other tests that start xdotool directly probably need a look too.